The small private helper that pairs an operand's software type with its bit size, used by the DOL expand code to build operand types for debug watching and copy-in/copy-out callbacks, has an unclear name that says nothing about what it is. It should get a short, plain name everywhere it is declared or used, so the expand code is easier to read. Behaviour must not change.

The helper is a private sealed nested class implementing IPlusExpandOperandType. It is declared in at least two places. One declaration sets OperandSoftwareType and BitSize through an object initializer and derives the size from a TypeClass via TypeToBitsize. The other takes the ISplSwType in a private constructor. Both expose FromType and FromTypeAndSize. Callers use it for the copy-in and copy-out callbacks, for the timer and BCD debug values in AttachDebugValue, and through a static GetFenroViaype(FormalAccessInfo) helper. At least one site qualifies it as PlusExpand.FenroViaype. The name is unclear and makes every call site harder to read. I will rename it to Type, rename its constructor, factories and return types with it, and rename GetFenroViaype to GetType so it matches.

It has to be a whole-project rename, because further files use the class and a missed reference fails the build. The new name has a cost I need to check. Inside the containing classes it shadows System.Type, so any existing unqualified use of System.Type there would start binding to the nested class. GetType(FormalAccessInfo) sits next to object.GetType(), but the parameter makes it an overload rather than hiding it. Still, SuggestTcsType(GetType(f), …) should be checked to confirm it resolves to the new helper. Nothing changes at runtime, so the existing expand and debug-watch tests passing, along with a clean build, is what pins the change down.